Plinko needs to build and behave correctly against the rest of the app. The game-phase enum no longer has an idle state, and the send-time gate now reports through the shared safety gate's outcome type, so the Plinko live code no longer compiles. The live view also has no lists to bind its effects, meters, stat tiles, queue, leaderboard, wins, jackpot history and game tables to. Cancel all has to stop every shocker, both on the PiShock USB hub and on OpenShock, so a streamer can halt everything at once.

Today the live refresh shows "Could not start: " plus the stored notice only when the notice is set, still inside its time window, and the game is in PlinkoGamePhase.Idle. That phase no longer exists: the enum now runs Off, Betting, Dropping, Settling, Results. A game that is not running is now Off, so I move the check to Off. Otherwise the line would not compile, and the notice would never show. When the check fails, the else branch still clears the notice, so once its window passes or a game starts it disappears as before.

RunPlinkoJobAsync makes one last AdmitForSend call against the real target shockers and compares the result to PlinkoGateOutcome.Send. Send-time decisions now go through the single DeviceSafetyGate over the exposure ledger, and its outcome type is GateOutcome. So "can send" is now GateOutcome.Admit. Any other outcome still goes to runner.CompleteSend with a null report and returns before anything reaches the devices. I only change the comparison; the branch stays the same.

The view binds to lists this partial does not yet declare. I add read-only ObservableCollections for effect rows (PlinkoEffectRow, newest first), meters, stat tiles, and string lists for queue counts, leaderboard, wins, jackpot history, game pool and game top rows. I keep them next to RefreshPlinkoLive, which fills them, and not in the file that holds the config and commands. I also keep a count of how many jackpots the history file held when it was last read or written. That probably lets the code notice new entries without reloading the whole file each tick, but I still need to check where it is read and updated.

Cancel all needs two device-level stops. For the USB hub I send "end" to every id in ShockerIds, but only when the hub is connected; otherwise it returns quietly. For OpenShock I take every "All" target that is OpenShock and has an id, and send "Stop" over the live connection when there is one, or over REST if not. Both are fire-and-forget. Awaiting them would make the button wait on a slow device, and anything they miss ends on its own anyway, as the comment says. I do not route these through the safety gate: a stop limits exposure and does not add to it. The cancel command still has to call both helpers, and the overlay has to mark what was cancelled, probably using the stored wall-clock time of the last cancel.

Tests should cover four things. The start-failure notice shows in the Off phase within its window and is cleared after it. An outcome other than Admit completes without sending. Cancel all does nothing when the hub is disconnected or there are no OpenShock ids. The OpenShock stop picks live or REST based on IsConnected.